The stone icon that pops up when a miner gets a stone does not show face on at the size of its picture. Its scale is worked out as if it lay flat, but the shape it uses stands upright. The stone should appear flat to the camera, sized from its texture, before flying to its counter.

Right now Start creates the stone with `CreatePrimitive(PrimitiveType.Quad)`. It gives it identity local rotation and a scale of texture width and height divided by `scale_div` on X and Z, with 1 on Y. It places it at y = 1 over the host's XZ spot. A quad's mesh lies in the XY plane. So the Z scale, which carries the texture height, does nothing, and Y stays at 1 whatever the picture is. The quad also stands edge-up rather than lying in the XZ plane, so the icon is not seen face on at its picture's proportions.

Everything else in Start is already written for a flat shape in XZ. The smallest fix is to switch the primitive to `PrimitiveType.Plane`, whose mesh lies in XZ. The parenting, texture, scale formula and position can then stay as they are. I could instead keep the quad and rotate it, or move the height into Y, but that means reworking the scale and position logic that already assumes XZ.

A plane mesh is probably larger than a quad, so `scale_div` may need a look. The created object will be named "Plane", not "Quad", so any lookup by name changes with it. The comment on the y = 1 lift should say "plane" too. A test should pin that the stone shows under /mine as "Plane", carrying the icon at its texture's 64x64 size, and that it is gone after the wait.